The playout program's command processor needs log commands that MyriadLog cannot carry out today. Operators need to copy an hour into a new hour (CopyHour), delete a single hour (DeleteHour), and take the merged adverts out of hours (RemoveAdverts), either leaving empty breaks for a later merge or dropping them. The playout side also needs to read items for display, set how an item chains into the next and have listeners told of it, and write the station's billboard file. Background commands must be able to run quietly, with errors logged rather than shown.

MyriadLog can remove a range of hours through DeleteHoursAsync. It takes its start, end, progress and reporting options from DeleteHoursParams. When it fails, it calls ReportError("removing log hours", ex) with no way to keep the error quiet. Beyond that, the log offers only lower-level pieces: ReadHourStartItems, ReadItems, the GetSequenceWithHourStartIndex and GetSequenceWithLastIndex helpers, and WriteHour. Nothing exposes whole-hour copying, advert removal, chain-type edits or a change notification. So the command processor has nothing to call for CopyHour, DeleteHour or RemoveAdverts, and the playout display has no way to learn that an item changed.

I'll build each operation on the primitives already present rather than writing new SQL wherever I can. DeleteHour only needs to forward to DeleteHoursAsync with the same start and end. That requires a SilentMode on the params, passed through to ReportError. For RemoveAdverts, a plain DELETE of advert rows won't do, because with leaveEmptyBreaks each break must come back as one NoMedia advert slot. So for each hour I read the items, keep everything that isn't an advert, and write the hour back through WriteHour with merged set to false, so the hour is marked not merged. A break is the set of adverts sharing a ReferenceDateTimeUtc, so I add one empty slot only for the first advert of each reference time. If an hour can't be read, I throw InvalidOperationException, which the existing catch filter already turns into a reported failure and a False result.

AddHour first normalises hourUtc to its hour start. Without overwriteExisting it refuses when ReadHourStartItems finds the hour, returning False and leaving the hour as it is. It then writes through WriteHour, marking the hour merged when it holds any advert with status Ok. With logAction it records the action with its reason. That needs a LogHourAdded entry in MyriadDatabase.LogActionEnum, which probably has to be added. I also need to check whether ReportError already takes a silent flag or has to grow one.

For playout, ReadDisplayItemsAsync wraps ReadItems and returns Nothing on failure. A result type wraps the items, so a caller can tell a failed read from an empty hour. ReadDisplayItemsForHoursAsync reads from one sequence base through to SequenceLastHourIndex of another. When asked, it fills each hour that has no items with one NoMedia item at the hour start, so every hour shows. SetItemChainTypeAsync is a small UPDATE of [ChainType] by station and sequence. It raises ItemChangedEvent with the item's reference only when the write doesn't throw. WriteBillboardFileAsync reads the setting and builds the lines before Task.Run, so the task itself only touches the file. An empty path counts as success, and IO and access errors are always reported silently, so playout is never interrupted.

Other pieces have to change to match. ILog gains ItemChangedEvent with an ItemChangeTypeEnum, plus AddHour and WriteBillboardFileAsync. LogItem needs LogItemChainTypeEnum and AdditionalInfoEnum.All, and the playout fields belong there as well, even though [LogItems] doesn't store them.

A test should auto-schedule an hour and copy it three hours on with a filled break of two adverts. It should check that the copy succeeds, that a second attempt without overwrite returns False, and that the copied hour reads as merged. After RemoveAdverts with leaveEmptyBreaks, reading the previous hour and the copy with missing hours filled should give an empty slot, the song and a single NoMedia break, with the hour no longer merged. Setting a chain type should raise exactly one event carrying the reference, the change type and the value. Deleting the hour from a time inside it should leave no hour start item and no display items.